The navigator interface carries a pile of alias methods: different names, some of them unreadable, that all forward to the same few screen-service calls. The clan screen still uses two of these aliases to lock navigation while it is open. Callers should use one canonical name per operation, so the aliases can be dropped.

When the clan panel shows its main view, ClanScreenPresenter calls Navigator.RegisterListening(this). When it closes, it calls StopListening(this). Those names say nothing about what the calls are for: they take a screen lock and release it. The rest of the codebase is moving to the canonical navigator calls AddScreenLock and RemoveScreenLock. The robot shop dialog, the friend screen and the chat presenter use them for the same lock, and the alias bodies are being removed from the ScreenNavigator interface. The clan presenter has to move too, or it probably stops compiling once the aliases are gone.

The fix is a rename with no change in behaviour. The order stays as it is: the lock is taken after ShowMainPanel. On close it is released after the closed message is sent and bubbled up, and before HideMainPanel. I still need to find where RegisterListening and StopListening are declared and check that nothing else calls them. A test should open and close the clan screen and confirm that the lock is held only while the screen is open.